Setting TcpAckFrequency leaks registry handles. Every interface key under the Tcpip Interfaces path is opened, but only the ones that have a DHCP default gateway ever get closed. Each key opened during this pass should be released, whether or not its value gets written.

The loop goes through the interface names and opens each one with Registry.LocalMachine.CreateSubKey. It checks for DhcpDefaultGateway, and only when that value exists does it set TcpAckFrequency to m_ncpingValue. Right now Close sits inside that branch, so keys for interfaces without a DHCP gateway stay open. The comment above it even says so. Those handles are probably only reclaimed when the GC gets around to finalizing them.

The smallest fix is to take the Close call out of the if block and run it once after the check, for every key. The comment gets trimmed so it no longer describes the leak. A using block would also cover the case where SetValue throws. I'm keeping the explicit Close to match the outer subKey handling in this method. The write condition and the value written stay as they are. A test should pin down that both kinds of interface, with and without a gateway value, release their handles after the pass, and that only the gateway interfaces get TcpAckFrequency.